The SmartCardLib code uses vague local variable names that say nothing about what they hold. In the Tango2E reader's GetErrorString, the result is built in a variable called `str`. Elsewhere, a bit mask and a parsed COM port index are both called `num`. Anyone reading or reviewing these routines has to work out from context what each variable holds, which slows down maintenance of code that is already long and repetitive. The locals should be renamed to describe their contents, and the behaviour, the returned strings and the public signatures must stay exactly as they are.

GetErrorString takes an error number and maps it through a large switch to a localized text from Resources. Each ERR_TANGO2E_* case assigns to a local `str` and breaks. A default branch holds a nested switch for the negative codes: invalid sector, invalid sector keys and no SmartFrame. Any code not listed there gets the "UnknownError.Text" resource with the number appended. The method returns that local. It works correctly. The only problem is that `str` describes the variable's type, not its purpose.

I am renaming it to `message`, because it holds the user-facing error message this method exists to produce. I thought about restructuring the method while I am in here. Each case could return directly, or the codes could go into a dictionary lookup. The code itself suggests the shape would allow it, since many cases share the same resource key, such as "TransmissionError.Text" and "BadCRCError.Text". I am leaving that for another day. A pure rename keeps the change reviewable at a glance and carries no risk of changing which key a code maps to. It also leaves the nested negative-code switch and its explanatory comment intact. Merging duplicate cases or reordering them is a separate decision that deserves its own review.

The same cleanup applies to two other spots in the library. In the bit-expansion loop that walks a byte from bit 7 down to bit 0, `num` is really `1 << i`, a mask, so it becomes `bitMask`. In the port-opening code, `num` is the zero-based port index parsed from the text after the COM prefix, so it becomes `portIndex`. It falls back to 0 when Convert.ToInt16 throws, and it is passed to deAcquireDevice. I am keeping the existing quirks there untouched: the Substring that throws on a too-short port string, the swallowed exception, and the fallback to 0. This is a naming pass, not a behaviour change.

For edge cases, the main point is that every occurrence has to be renamed consistently within its method. In GetErrorString that includes the compound `+=` in the unknown-error branch and the final `return (message)`. A missed occurrence simply fails to compile, so the compiler catches it. I also need to confirm that no field or property named `message` exists in the class. Otherwise the local would shadow it and make later edits confusing. That still needs a quick look at the class members, though a local shadowing a field would not change this method's behaviour.

Nothing outside these method bodies should need to change. The names are locals, so callers, the public override signature and the resource keys are unaffected. I will check that no other partial or derived class relies on these exact local names. Since they are locals, that should be impossible, but the search is cheap.

For testing, the existing behaviour is what needs pinning down. A table-driven test should cover representative ERR_TANGO2E_* codes, including a duplicate-key pair like FAIL_READ and FAIL_WRITE, plus the three negative codes. Each should return the expected resource text. An unlisted code should return the unknown-error text followed by the number. A bit-expansion test with a known byte should confirm the most-significant-bit-first ordering. If the port-parsing path can be exercised without hardware, it should confirm that a non-numeric suffix still yields index 0.